Moving a track up or down in the client track list leaves the wrong entry selected when running on Mono. After a move, the selection should follow the moved track only, with no stray selection left behind at its old index. Otherwise further moves and actions hit the wrong track.

The move-down and move-up handlers reorder oLstFiles by inserting a copy of the item at its new position and then removing the original: Insert at item+2 and RemoveAt(item) for down, Insert at item-1 and RemoveAt(item+1) for up. ChangingTrackOrder is set around the operation. On Mono, ListBox.Items.Insert keeps the selection tied to the index rather than the item, so after the insert the selected index points at whatever now sits there. After the RemoveAt the wrong row stays highlighted. The early returns at the last and first item skip the swap, so those cases need no handling.

The narrowest fix is to clear the selection of the item with SetSelected(item, false) before inserting, in both handlers. That avoids relying on how Mono shifts selected indices during Insert. Whatever reselects the moved track afterwards is probably elsewhere, and I still need to check it. A test should move a selected middle item up and down and assert that exactly one entry is selected, namely the moved track.